The serialized action count for navigation objects is wrong whenever an object holds actions with no target or with event type NA. Those actions produce no record in the exported buffer, yet the stored count still includes them. Readers then step past the real records. The stored count should match the number of records actually written.

Today this serializer sets numberOfActions to kpObject.Actions.Count, after checking that the count is no greater than Byte.MaxValue. The action serializer, however, returns null for an action whose DoAction is null or whose Event is EventType.NA, so that action takes no space in the buffer. The count is therefore too high. Because the other actions follow as fixed-size records after actionsAddress, a reader would walk beyond the last real record. I will move that condition into a shared predicate on KP_ActionSerializer and count only the matching actions with LINQ's Count. Recomputing the count some other way would let the two rules drift apart.

The same pattern sits in the page serializer and the sibling object serializers, so every one of them needs the same change. The Byte.MaxValue guard still checks the full list, which is stricter but harmless. actionsAddress still uses Actions[0].Position. I need to check what Position holds when that first action is not exported.

A test should serialize an object that mixes exported actions with skipped ones. It should then assert that the stored count equals only the exported ones and that deserializing gives back those actions.